In SelectYingSFByCond and SelectYuSFByCond, the incoming flag is copied into a local simply called `a`. That tells a reader nothing about whether it holds the receivable/payable (应收/应付) or advance received/paid (预收/预付) selector. The local should carry a descriptive name so the branching is readable, with no change in behavior.

Both methods copy their string parameter (yingSF or yuSF) into a local `a`, check it for null, and then compare it against two literal values. In SelectYingSFByCond the "应付" branch builds a query on [v_应收应付记录] with 应收应付标志='-1'. In SelectYuSFByCond the "预付" branch builds [v_预付款明细] with 类型<>'支出'. The name `a` hides which domain concept is being tested. I rename it to str_应收应付 in the first method and str_预收预付 in the second, matching the Chinese terms already used in the literals and view names.

I could remove the local and test the parameter directly, but that alters the code's form more than a rename does. I only want better readability here. The null check, the equality comparisons and the SQL strings all stay exactly as they are. Each local is method-scoped, so nothing outside these two methods needs to change. Any existing test on the generated query text for each flag value should still pass unchanged.